Under Mono, showing this list control with an item already selected throws while laying out, because scrolling the selection into view happens before the control has been given its real size. The list should open at its proper height with the selected item scrolled into view and no exception.

Right now, after picking a default selection (item 0 when nothing else is selected), the layout routine calls listView.EnsureVisible on the first selected index. Only afterwards does it read MaximumSize, set Width, size things and call AutoResizeColumns. On CE this order was harmless. Mono's ListView, though, throws when asked to scroll while it still has its designer height, so the call has to wait until the final height is known. I'll move the EnsureVisible call to just after AutoResizeColumns and before the ResumeLayout calls. I'll keep the same guard on SelectedIndices.Count so an empty list skips it, and add a short comment so the order isn't swapped back.

Moving the call, rather than catching the exception, keeps the scroll meaningful: it then works against the real viewport. A test should place the control inside a size-limited parent with the selection low in the list. It should check that nothing is thrown on the UI thread and that the selected item is visible.